The test fake for the Revit document now rejects model edits made outside an open transaction, so several tests that write parameters or persist data directly fail. They need to perform their edits inside a proper model change, the way real add-in code must, so the tests keep passing and keep reflecting real Revit constraints.

In ParameterValueTests, three tests build an element carrying a Comments, Count or Length parameter, then read and write its value through ParamInfo with no transaction open around the write. Once the fake Document insists that modifications happen inside a change, those writes fail. The fix is to open a ModelChange on _doc at the start of each affected test, as a using declaration, so the whole test body runs inside the change and it is disposed when the test ends. Wrapping only the write call would be tighter, but the element setup and the write are intermixed, and opening the change once at the top is simpler and matches how other tests handle it.

The same need runs through many other test helpers: StudInfo.PersistOn, SetEntity, NewDimension, CreateDetail, Delete, AssemblyInstance.Create. Those get wrapped too. One edge case is the check in CheckerKeepsInvalidValuesOut…: a read-only parameter must still go unwritten even while a change is open. The tests should keep asserting the same values as before.